The alarm-clock bridge creates an AndroidJavaClass and an AndroidJavaObject on every call, both when creating an alarm and when reading the saved one, and never releases them. The same happens in the permission lookup. These JNI references build up until the garbage collector gets around to finalizing them, and on Android that can exhaust the reference table. The Java-side references should be freed as soon as each call returns.

Right now both alarm methods, the one that calls createAlarmClock and GetSaveAlarm, construct an AndroidJavaClass for com.renmeza.alarmclock.AlarmClockManager and fetch the singleton with CallStatic<AndroidJavaObject>("getInstance"). Neither wrapper is disposed. Each one holds a global JNI reference that is released only at finalization, so repeated calls leak references in the meantime. Both types implement IDisposable. The cleanest fix is to declare them with C# using declarations, so they are disposed at the end of the method on every path: the early return when jObject is null, the normal return, and any exception thrown by Call. Wrapping each in a try/finally would also work, but it nests badly with the early return. A using declaration on a null jObject is fine, because disposal is skipped for null.

The returned bool and the deserialized AlarmClockInfo are plain managed values and don't depend on the Java objects staying alive, so disposing them afterward is harmless. The same pattern applies to GetPermissionBeans, where the class wrapper is currently created inline and thrown away. Other AndroidJavaClass call sites probably need the same review. Using declarations need C# 8 language support, which the project settings should allow. A device test should call both methods many times and confirm the results are unchanged and the global reference count stays flat.